When a Harvester's gib node has no gib pieces of its own and gets popped, it does not finish its pop cleanly. Its plug is let out again on later frames instead of once. A gib piece without a Rigidbody also bails out of setup partway through. Popping should finish the same way every time, with exactly one plug per node, so effects are not duplicated.

Today initializeGib returns straight away when Gibs is empty. That leaves pickedGib unset and skips the cleanup that the normal path does. My reading is that the spawner is then probably treated as still pending, so the plug logic keeps firing frame after frame. The fix is to make the no-gibs case finish its pop: treat the spawner's own gameObject as the picked gib and call RemoveStuff before returning. I'd rather not add a separate "already popped" guard elsewhere, because that would hide the missing cleanup instead of doing it. I still need to check what RemoveStuff does on this object.

The same function has a second early return, taken when the picked gib has no Rigidbody. It skips adding the gib to spawnedMainGibs and the layer 23 setup. I'll scope only the splatter, force and rotation setup under a non-null Rigidbody check, so the bookkeeping always runs. In the chunk loop, a missing GibStampSplatter is currently added to parentrb's object rather than the chunk's own gibrb. That looks like a slip, since the splatter should sit on the body that actually flies. A test should build a Harvester, replace each GibSpawner's Plug with a countable placeholder, and kill it with damage. After several frames it should find exactly two plug clones, one per node.